The control's code is cluttered with redundant `as` casts on expressions that already have the target type, such as a column's ValueList and an action row's tag item. These trip code-analysis warnings and make the intent harder to read. They should go, with behaviour left unchanged.

In the action grid setup, `Columns[this._actionColumnIndex].ValueList` is followed by `as Infragistics.Win.ValueList` even though the local is already declared that type. Probably the property itself returns that type, so the cast adds nothing but a warning. In the property-changed handler, the first element of the row's `object[]` tag is explicitly cast to `ActionItem` and then run through `as ActionItem` again. The second conversion is redundant after the explicit cast. I am removing only the extra `as` in both places and leaving everything else alone. The same cleanup runs through sibling files in the control library.

The semantics have to be checked. Dropping `as` from an expression that already has the target type changes nothing. The explicit `(ActionItem)` cast still throws on a mismatched tag, as it does today. I should confirm that `ValueList` really is declared as `Infragistics.Win.ValueList` and not an interface, because otherwise the assignment will not compile. The existing grid tests should pass unchanged.